When an editor closes on the panel list or label list row-number input, an empty or non-numeric entry throws from Int32.Parse. The handler then stops before the parameter file is rewritten, so that edit is never saved. A bad entry should keep the row number it had, and the rest of the close handling should still run.

Right now m_OCBrowser_OnEditorClose switches on FocusName. For "Input_PanelListRowNum" and "Input_LabelListRowNum" it passes the component's Value string straight to Int32.Parse. An empty string, letters or an out-of-range number throw there, so UpdateParamFileContent after the switch is never reached. The existing comment already says so. I'll move both cases to Int32.TryParse with one local int, nRowNum, declared at the top of the handler and shared by the two cases. The field is assigned only on success, so a bad entry leaves nPanelRowNum or nLabelRowNum unchanged, and UpdateParamFileContent still runs either way.

I'd rather not wrap the handler in try/catch, because it would also hide unrelated failures. Reusing isInputNumerical is another option, but that helper wants its own fix, so it also rejects numbers that do not fit an int. TryParse here covers the sign and overflow cases directly. Tests should check that empty, non-numeric and overflowing input leave the old value in place and still rewrite the file, and that a valid number is stored.